The main form's code is cluttered with fully qualified names such as System.Windows.Forms.Control.MousePosition, System.IO.Stream, System.IO.StreamWriter and System.Drawing.Point. It also has a one-use boolean temporary in the checkbox handler that only feeds an if. The companion device-selection dialog has the same throwaway locals. The code should read cleanly, like ordinary hand-written C#, so it is easier to maintain. Behaviour must not change at all: dialog positioning, settings loading, file writing and the HMC8012 checkbox rule all stay as they are.

This is a readability pass with no change in behaviour. In the main form, the mouse position is read through System.Windows.Forms.Control.MousePosition both when placing the SelectDeviceForm dialog and when relocating the form itself. Streams and writers are spelled System.IO.Stream and System.IO.StreamWriter, even though File.OpenRead and File.Exists are already used unqualified. Since File and Point already resolve without qualification, the System.IO and System.Drawing namespaces are probably imported, so dropping the prefixes should not change which types are bound. MousePosition is a static member of Control. Inside a Form-derived class it resolves to the same property, and the unqualified Location assignment suggests this code is such a class.

I could add using aliases or leave the qualifications in place. Plain short names are the normal style and match the neighbouring File calls, so I'll use them. If MousePosition or Stream fails to resolve, I'll check that the form derives from Form and that no member or type named Stream or Point shadows the framework ones.

The HMC8012 handler in the checkedListBox1 ItemCheck path stores e.CurrentValue == CheckState.Checked in a Boolean and then tests it. Inlining the comparison is equivalent because it is evaluated once and has no side effects. In the device dialog I'll apply the same folding to the loop bound num >= items.Length and to the flag locals in bOK_Click, cList_SelectedIndexChanged, the key handler and Dispose. Each condition is kept verbatim, so short-circuit order is unchanged. A test only needs to confirm that the project builds, that the dialog still opens under the cursor, and that unchecking the last item on an HMC8012 is still refused.